Test method names across the SydeRio test suite start with a numbered "JobN_" prefix, such as Job6_, Job15_ and Job16_. The prefix carries no meaning for anyone reading a test report, and it clutters the output. Renumbering or inserting tests also leaves the numbers stale. Each test name should simply state the behaviour it checks, so that results read as plain descriptions. The tests' inputs, steps and assertions should stay as they are.

In this file the test methods are Job6_HomeMenuOpensEachScreenWithTheSessionExtras, Job15_ChangePasswordChecksTheCurrentPassword, Job16_FlyoutMenuGoesHomeChangesPasswordAndLogsOut and Job17_CsePicksAnEngineerAndSeesTheirPendingTasks. Everything after the underscore already describes the behaviour. The JobN part is an ordinal that ties each test to a numbered list, and that list is not part of the suite. I want to drop the prefix and keep the descriptive remainder. I considered renaming the tests more thoroughly, but these names already read well, and keeping them makes the rename trivial to review. The other approach the names suggest is grouping by job number through traits or display names, but that would keep the same meaningless numbers alive in a different place.

Only the identifiers change. The InlineData rows, the parameters, the helpers such as Employee and Go, and the bodies all stay untouched. The prefix is used in other test classes too: LogcallTests, StartTests, TaskTests and the class holding the RaisePart and SpareSent tests. I'll rename those in the same pass so the convention stays uniform. xUnit discovers tests by attribute, not by name, so nothing depends on the order. I should still check whether any CI filter or script references the Job names. No new test is needed, because the existing tests should keep passing unchanged under their new names.